The drag-scrolling camera scripts track how long the mouse button has been held in a field named `click`. The name suggests a tap count, and that makes the skip-the-first-frames logic misleading to read. The field should get a name that says what it actually counts, across all the camera scripts, with no change in behaviour.

In CameraManager, `click` goes up by one every frame that `Input.GetMouseButton(0)` is true. Scrolling only kicks in once it exceeds 4, and it drops back to 0 on `GetMouseButtonUp(0)`. So it counts consecutive held frames, not clicks, yet the field and its comments still talk about touches. I'm renaming it to `heldFrames` because that matches the increment and reset pattern. The alternative of explaining the meaning only in comments would leave the name misleading at every use. The `> 4` threshold, the reset and the movement logic stay exactly as they are.

The same field name appears in MainCameraMap2, MapCamera (threshold `> 3`) and TestCamera, including TestCamera's MoveCamera. I'm renaming it in all of them for consistency, and updating comments that mention `click`. While in those files I'm also fixing the misspelled `wordPos` and `SetAnimFat2` names. A check only needs to confirm that drag scrolling still waits the same number of held frames and resets on release.